The download token sets its failure code with a bare literal 0, both when a token is created and when it is reset to queued. Readers have to guess what zero means. Both places should say plainly that there is no error, with behaviour unchanged.

In the constructor and in the reset routine, the token writes FailureCode = 0. C# converts the literal 0 to any enum without a cast, so this compiles. But it hides intent and would quietly drift if the enum's members were ever reordered or renumbered. I want both places to use the named "no error" member instead. I need to confirm that FailureCode.NoError really has the value 0, so that existing tokens and anything comparing against the default keep working. The property has the same name as its type, so I qualify the member through the Download namespace. That way it reads clearly and is never mistaken for a member access on the property itself.

The reset path sets Result to Queued and clears FailureCode, while its comment says BytesDownloaded is deliberately not reset. I leave all of that as it is. The ProtocolPolicy getter and setter cleanups in another file are a rename and the removal of a redundant local, and don't touch this. A test should pin down three things: a freshly built token reports FailureCode.NoError; after a failure is recorded, reset returns Result to Queued and FailureCode to NoError; and BytesDownloaded keeps its value across the reset.